Users whose stored RegID is above 32767 get wrong results on this scheme page. The page falls back to the list for all agents, or it shows an empty grid when agent-wise filtering is on. Their own schemes should load no matter how large their RegID is.

The page reads the stored RegID with Convert.ToInt16 in two places. In the constructor the call sits in its own try/catch. A value above 32767 throws OverflowException there, RegID stays 0, and the page shows the all-agents list. In the AgentWise branch that builds the SchemeMasters URL, the conversion is not wrapped on its own. The exception falls to the outer catch and the grid stays empty. The cause is the narrow type, not missing error handling. Adding more catches would only hide the failure, so I switch both reads to Convert.ToInt32, which is large enough for an int field and for whatever Preferences stores.

The same ToInt16 read appears in other views: the AgentMasters lookups, the SchemeMasters queries and the password change. Those need the same widening so every page agrees on the ID. A test should store a RegID above 32767 and check that the SchemeMasters request carries that exact value rather than 0, and that the grid fills.